The invite-friends flow in the client shell does not finish its job. When the wizard closes normally, the contacts it collected are thrown away: nobody is invited and the user gets no feedback. The wizard can also be opened while signed out, even though its first page shows the signed-in user's referral link.

A second problem: when a session expires, the shell only resets the user label to "LOG IN", even when a remembered login exists. The user has to sign in again by hand.

Wanted:
- Closing the wizard sends invitations to the collected contacts and reports the result.
- The wizard requires a login.
- An expired session reconnects automatically when a login is remembered.

Today the shell's navigation handles "Invite" by creating an InviteViewer and wiring RequestClose and RequestCancel both to Go("Home"). The close event arguments carry the collected contacts in e.Contacts, but they are ignored. So finishing the wizard and cancelling it behave the same. The case also never checks login, although the first page shows a referral link that needs a signed-in user. I'll call CurrentApp.CheckLogin(null) first and break out if it fails, as other gated pages probably do.

On close, I want to turn the contacts into UserReferral objects and send them through AVClientManager.UserReferrals_Create with the proxy client. Only contacts with a non-empty Email are useful, so I filter on that. I also guard against a null list. If nothing remains, I send nothing and show no dialog. Otherwise a message dialog titled "INVITE FRIENDS" shows either the count sent or the error message returned by the call. Cancel still just goes home.

For session expiry, the startup path already has the right logic inline: build an Authenticator with the proxy and the cached login, run DoWork, and on OutSuccess raise HandleUserLoggedIn. I'll move that into a private SignIn(ConnectionCache) method and call it from startup and from HandleSessionExpired. That avoids copying the block. HandleSessionExpired still sets tbUser to "LOG IN" first, then reads ContentManager.Login_Get(). If it returns null, nothing else happens, and the next login check prompts as before. If authentication fails, the label stays "LOG IN", which is correct. I should check that HandleSessionExpired isn't called from inside a login attempt, because that could lead to repeated retries.

Related fixes are going in at the same time: the terms and privacy popups close on LicenseOk, the contact importer no longer queues refused sources, and home page subscriptions are de-duplicated. Tests should cover these cases:
- Cancelling sends nothing.
- Closing with only email-less contacts shows no dialog.
- A mix of contacts sends only the ones with email and reports that count.
- A server failure shows errMsg.
- An expired session with a cached login calls HandleUserLoggedIn, and without one leaves "LOG IN".